When nothing is checked and nothing is kept back, saving sends an empty array to the web service. That silently wipes every seismograph line listed in the grid, without any prompt. The user should be warned how many rows will be deleted and get a chance to cancel. Separately, the blast name returned by the service is not carried into the loaded items, and it should be.

In the save path's else branch, the code sends "[]" through Main.WebServices.setSeismographData with no prompt. The comment there says so explicitly, and the progress ring is not started. If the grid currently holds rows, this erases them all, and one accidental click loses data. I'll show a MessageBox with OKCancel that states dataGridView.Rows.Count, and return on Cancel. I only ask when the count is above zero, because sending an empty array over an empty grid deletes nothing and a prompt would just be noise. The progress ring stays unstarted. The comment needs rewording to mention the confirmation.

Separately, the projection that builds list items from the service response copies distance, createdBy and useValuBasedG but leaves out blastName. I'll map x.blastName to BlastName. A test should check that Cancel skips the service call, that OK sends "[]", and that an empty grid sends "[]" without prompting.